The product sales report has two problems. Its margin column always reads 0, whatever a product earned. It also filters sales invoices on an older invoice-specific "voided" status, while invoices now use the shared document status, where the state to leave out is Cancelled. Each product row should show its real margin percentage and its share of total revenue. It should also show how many invoices the product appeared on. Cancelled invoices must stay out of every figure, or revenue and profit are overstated.

Both sales-line queries in this report currently drop invoices with SalesInvoiceStatus.Voided and skip consignment lines. The related services now test the shared DocumentStatus enum, for example DocumentStatus.Cancelled and DocumentStatus.Draft. So I'll point both queries at DocumentStatus.Cancelled and import BusinessPlatform.Domain.Enums. The consignment and date conditions stay as they are. When each row is built, the fourth argument is a hard-coded 0m where the margin belongs, so every product shows zero margin even though revenue and cogs are right there.

I'll compute margin as (revenue - cogs) / revenue * 100m, guarded by revenue > 0, so a product with no revenue, or with negative revenue after returns, shows 0 and doesn't divide by zero. Revenue share keeps its existing guard, totalRevenue > 0. The row is positional and its shape is changing: margin comes after profit, revenue share comes before billTotal, and a new count goes between billTotal and stockQty. That count is kv.Value.Count, probably the distinct invoices per product gathered from the invoiceProducts grouping, though I should confirm what kv.Value holds. Stock quantity and stock share come last. The row record has to match this order exactly. Adjacent decimals in the wrong positions would still compile and quietly swap the columns, so the record definition and any callers or front-end mapping need a look.

Tests should check these things:
- margin for a normal product
- 0 margin when revenue is zero
- revenue share adding up across rows
- the invoice count for a product sold on several invoices
- cancelled invoices and consignment lines staying excluded
- each value landing in its named property, not just in some position